When this.UniversalCommands and this.Modes.UniversalCommands share the same Items list, OnPostInitialized adds the speech command to it twice. The command then appears twice in the touch panel's universal commands. It should appear only once, and still be added to both lists when they are separate.

OnPostInitialized creates one SpeechCommand and calls Items.Add on Modes.UniversalCommands.Items, then on UniversalCommands.Items. The doc comment assumes these are always two distinct lists. If both properties hand back the same list instance, the second Add puts the same object in a second time, and anything enumerating the list shows the command twice. I check identity with ReferenceEquals on the two Items lists and skip the second Add when they match. I'm not using a Contains check on the second list because it would also silently hide a command that was legitimately present already, and it would depend on how SpeechCommand defines equality. The doc comment needs updating to state the once-only behaviour.

A test should cover both setups. When the two lists are separate, each should contain the command exactly once. When both command objects point at one shared Items list, that list should contain exactly one SpeechCommand.